Two getters in SSManager, the one for the active skin index and the one that picks a random unlocked non-default skin, store their result in a throwaway local just to return it. The extra variables add noise. They should return the value directly, and their behaviour must not change.

GetActiveSkinIndex reads "ActiveSkinIndex" from ExtendedPlayerPrefs with a default of 0 and puts it into a local called index before returning it. The random-skin method builds unlockedSkinsNoDefault, picks an entry with UnityEngine.Random.Range(0, unlockedSkinsNoDefault.Count), stores it in randomIndex, and returns that. Neither local is used for anything else, so each one is just an extra line to read. I'll return the expressions directly. I'm not pulling the lookups into helpers or renaming anything, because the point is to cut clutter without changing any signature.

Behaviour stays exactly the same. The key and default are the same, and the Random.Range call is the same, with its exclusive upper bound. If the list is empty, indexing still throws as it did before, and I'm not touching that here. No callers need to change. A test only needs to confirm that both methods still return the stored preference, or 0 when it's unset, and a member of the unlocked non-default list.